In the push entity's equality method, the two local copies of ReturnCode are called `nullable` and `nullable2`. The names say nothing about what the values are, so the nullable-aware comparison is hard to read and check. The locals should be renamed to descriptive names, with behaviour staying exactly the same.

The equality method first folds the ReturnTime date comparison into `flag`. It then checks ID, CmdType, OperatedType, PriorityLevel and StateType. Only after that does it copy `ReturnCode` and `other.ReturnCode` into two `int?` locals named `nullable` and `nullable2`. The final test treats the codes as equal only when both are null or both hold the same number, and it treats null and 0 as different. That works correctly, but with those generic names a reader has to trace back to learn which value belongs to this object and which to `other`.

I'll rename them `returnCode` and `otherReturnCode` and leave the condition itself alone. I could rewrite the test as a plain `==` on the nullables, which has the same semantics, but I'd rather not alter the logic during a rename. The existing comment already explains the null-versus-0 rule. A test should pin down that null/null is equal, null/0 is not equal, and 5/5 is equal.